Log messages arrive from several threads at once: timers, the serial/link threads and the window. When two of them write the message log together, entries can be lost or the stored log table can get corrupted. Concurrent log writes need to be handled so that every message is kept.

Today InsertMsgLogData does a read-modify-write with no coordination. It loads the table through service.GetTBLogger(true), adds a row with a fresh Guid and the message fields, then writes the whole table back with service.WriteTB to service.DefaultDir. If two threads interleave, both can read the same snapshot. The second write then drops the first thread's row, or two writes can collide on the file. The event board test shows that the sample thread's last step logs its analysis-start message.

I'll hold one lock around the whole read-add-write. The lock object is static because each caller probably creates its own instance, and each instance has its own TableXmlService, so an instance lock would not serialize them. Locking only the write would not help, because the stale read is the problem. This only orders writes through this method. Other writers of the same table would still need a look. A test should log from many threads at once and check that the row count matches.